The game as the player starts it loses its systems when a level loads, because GamePrefab does not survive the load. It also has no menu entity for MenuSystem to open. Before LanguageSystem makes its choice, the asset system has no voice language to name assets with. The player's start-up should leave a game that lives across levels, has a working in-game menu, and resolves voiced assets from the first frame.

Right now Program builds the main camera and an inactive GamePrefab. It adds the language, graphics, sound, objective and other systems plus MynosGame, sets the loading screen texture, and activates the prefab. Nothing marks GamePrefab as surviving a level load, so the first level change probably destroys it. Nothing sets MynosGame.VoiceLanguage, so asset names that depend on it are undefined until LanguageSystem's choice arrives. MenuSystem is also never given a GUI entity, so it has nothing to open. I'll add DontDestroyComponent to GamePrefab before activation. I'll set VoiceLanguage to "EN" on MynosGame before SetActive(true), the same way the player test case now does, so start-up runs with it already set. After activation, once EntitySystem exists, I'll create a Menu object with DontDestroyComponent and MenuMediator, register it through EntitySystem.AddEntity, and pass its EntityComponent Id to MenuSystem.GuiId.

Menu creation has to come after activation because AddEntity depends on MynosGame having set up its defaults. I'm assuming that includes MenuSystem, which I still need to confirm. I should also check that AddEntity gives the object an EntityComponent and Id. Tests should cover three things: GamePrefab and Menu survive a level load, MenuSystem opens the entity with that id, and assets are named with "EN" before LanguageSystem has chosen.